The two abort tests for long evaluations each build the same long-running sum sheet inline, so the setup is duplicated. Worse, the long-run test also stops the evaluation right after it starts. Another test already shows that this early stop ends the run, so the mid-computation abort path is probably never reached. Each test should check exactly one abort moment, and they should share a single setup.

Both LongRunIsAborted and OneStopRightAfterTheStartEndsTheRun repeat the same lines: a Sheet with sum(k^2 for k from 1 to 100000000, AutoEvaluation switched off, "=" inserted, and StartEvaluation called without waiting. LongRunIsAborted then asserts TryAbortEvaluation right after the start, and only after that sleeps 300 ms and loops aborting while IsInEvalution holds. OneStopRightAfterTheStartEndsTheRun asserts that this single early stop is enough to end the run. If that holds, the first test's loop probably runs against an evaluation that has already finished, so its claim to cover "while the region computes" is likely hollow.

I'll pull the shared setup into a static helper that returns the started Worksheet, named LongRun and commented as a sum that computes for seconds. I'm choosing a helper over xUnit fixtures or a constructor because each test needs its own fresh sheet, and the evaluation has to start inside the test. In LongRunIsAborted I'll drop the immediate abort and its comment, so the first abort lands after the sleep, while the sum is actually running. The early-stop case stays in the second test, which still asserts TryAbortEvaluation returns true and that the run ends after Wait. Neither test gets a new timing bound. Nothing outside this test file needs to change.